Across the codebase, calls that fetch a service through ServiceFactory.getService<T>() and then use it straight away are written with a redundant pair of parentheses around the factory call, e.g. (ServiceFactory.getService<IEnumService>()).getEnumValue(...). In a few places the result is also cast back to the type it already has with "as". This noise makes the code harder to read and inconsistent with neighbouring calls written plainly. Clean these call sites up so each reads as a direct chained call, with no change at all to behaviour.

In this file, several spots wrap the factory call in parentheses before chaining a member. One is the bare getEnumValue("TufoTaxState", "20") statement before the taxPeriod query. The others are getVersion reading ProductVersion from IBuildInfo, the TaxArea lookup that fills TaxAreaName, and GetIndustryTypeDTOByCode reading the TradeKind account option. getService<T>() is generic and already returns T, so the parentheses only group a primary expression that the member access would bind to anyway. They change nothing, and dropping them gives identical semantics and the same evaluation order.

I am doing a plain textual cleanup rather than adding a helper or caching services in fields. Caching would change when the factory is called and could alter behaviour if services are scoped per context. The sibling files take the same approach, and where they have getService<IMember>() as IMember they simply drop the cast, since the generic return is already typed. The getEnumValue statement in the tax-period method discards its result. I leave it as an expression statement, only unwrapped. It stays valid C# because it is an invocation, and removing it is outside the scope of a no-behaviour-change cleanup.

Edge cases are minimal. Null handling stays exactly as it is: eitem is still checked for null before reading Name, and the other chained calls dereference the result without checks, as before. Other files carry the same pattern and get the same treatment; I should grep for "(ServiceFactory.getService<" to catch the rest. A test only needs to confirm the project builds and that existing behaviour, such as getVersion's value and the TaxAreaName fallback to empty, is unchanged.